After a conversion finishes, or whenever the form is meant to become editable again, only the first file row comes back to life. The input, output, type, width, height, crop and alias fields of every other row stay greyed out. Users who have added several files cannot change any of them except the first without restarting. Re-enabling the form should unlock the editable controls of every file row currently listed, not just row zero, while the add-file and convert buttons are re-enabled as they are today.

EnableAll declares an Integer i and never assigns it, so it is always 0. The control names it builds ("TextBoxInput0", "ComboBoxType0" and so on) therefore only ever address the first row. It looks those names up in TextBoxDictionary, ComboBoxDictionary and CheckBoxDictionary and sets IsEnabled to True. Every other row stays disabled. The code clearly meant to index by row but has no loop around it.

I want to wrap the name building and the IsEnabled assignments in a For loop from 0 to UBound(FileAddress, 1). FileAddress is probably the array that holds one entry per added file, so its upper bound should match the number of rows whose controls exist in the dictionaries. Keeping the string-keyed dictionary lookups, rather than walking the dictionaries' values, means only the row controls get touched, and nothing else that may be registered there. BtAddFile and BtConvertOnly stay outside the loop so they are enabled once.

A few edge cases need a look. If FileAddress is Nothing or empty, UBound throws or yields -1. The -1 case simply skips the loop, but Nothing would fail, so I need to check how FileAddress is initialised before the first file is added. If FileAddress can grow ahead of the controls being created, a dictionary lookup would throw KeyNotFoundException. chkOk is still built but never used; whether the OK checkbox should also be re-enabled needs checking. The matching disable routine probably has the same unassigned-index pattern and should be checked too. A test should add three or more files, disable the form, call EnableAll, and assert that every row's input, output, type, width, height, crop and alias controls are enabled.